The UI controller for the game screen names its private fields with stray numeric and letter suffixes: MainCamMusic2, MainPlayerCam2 and gameHasCompletedX. These suffixes mean nothing and make the code harder to read and search. They also make it look as though other copies of these fields exist. The same kind of suffix shows up in sibling scripts. I want plain, descriptive names for these fields. Behaviour must stay exactly the same: the music, camera and completion-state handling should work as before.

Right now the script finds the "Player_Truck_MainCamera" object in Start and keeps it in MainPlayerCam2. It takes that object's AudioSource into MainCamMusic2, which ShortStart later plays. It also copies perScript.completedGame into gameHasCompletedX, and onContinueFinal branches on that copy: 1 and 0 each send fadeOut to myFinalFinishCam and start a coroutine, and any other value does nothing. None of the suffixes tells the reader anything. They seem to have been added to keep these names apart from matching fields in other scripts, but private fields in different classes never clash, so the suffixes aren't needed.

The fix is a pure rename within this class: MainCamMusic, MainPlayerCam and gameHasCompleted. All three are private or have default access, so no other script or scene serialization should refer to them. Still, I should check that nothing reaches gameHasCompleted by reflection or SendMessage. Since the fields aren't public, renaming them shouldn't break any inspector links. The comments about reading in Start and about values other than 1 or 0 still hold. The public fields orbitcamScript and myFinalFinishCam stay as they are, because renaming them could lose serialized references.

For consistency I'll apply the same cleanup to the checkpoint manager's MainCamMusic3 and MainPlayerCam3, to its checkNumScriptX and checkpointScriptX locals, and to the main menu's val1 and val2 slider parameters. A test only needs to confirm that nothing changes: music starts in ShortStart, and onContinueFinal still fades and loads for completedGame values of 1 and 0 and still does nothing for other values.